When the terminal answers over TCP in several writes, only the first chunk is read, so a reply such as a length-prefixed message arrives cut short and is misread. Also, when the serial port or TCP connection cannot be opened, the exception is only printed and the caller never learns why. The whole reply should be returned, and connection failures should come back as the result.

Right now the TCP read does a single stream.Read into a 500-byte buffer and takes whatever came as RawResponse. A terminal that writes its answer in two pieces gets cut off after the first. The serial path already relies on the reply starting with a 4-digit length of what follows, so I can use the same framing. I keep reading while the text is shorter than 4 characters, or while those 4 characters parse as a number and fewer than that many characters follow them. I stop when a read returns 0, so a closed stream cannot loop forever. If the first 4 characters are not digits, I accept the reply as it is, which keeps replies in other formats working. A read timeout that would end a wait on a silent terminal still needs a check.

In both connection catch blocks the exception message only goes to the console. I will put it in RawResponse and raise ResponseReceived, so the caller hears about the failure instead of waiting for a reply that never comes. MassageToPos then has to handle a reply with no numeric response code by returning the raw text instead of looking up code 0. Tests should pin down a split reply being joined, including a short one like "0005E" plus "F000". They should also check that a refused connection and a missing COM port each report their error message.